The main window of the TORMETRO World Cup BATCH offline hash fixer is a class called `dithyrambic`, and it sits in a namespace called `playfulness`. Nothing in either name says what it is. The application startup code and the UI tests have to name it that way, and the form's designer Name is the same meaningless word. Anyone reading the tests or the startup code cannot tell that this is the main form. The form should have a descriptive name, in the namespace the rest of the application already uses, and the tests should keep working against it unchanged in behaviour.

The test file imports `playfulness` and refers to the form as `dithyrambic` in several places. `WithForm` takes an `Action<dithyrambic>` and constructs one. The startup test looks it up through `Application.OpenForms.OfType<dithyrambic>()` and reaches the entry point through `typeof(dithyrambic).Assembly`. The click test builds one directly. The two backup tests call the static helpers `dithyrambic.chilled()` and `dithyrambic.whist()` to work out the backup folder and file name. The `My` application class already lives in `tormetro_world_cup_hash_fixer.My`, yet it has to reach across into `playfulness.dithyrambic` in `OnCreateMainForm`. The form's namespace and name simply don't line up with the project.

I'm moving the form into `tormetro_world_cup_hash_fixer` and calling it `MainForm`. That name matches what the startup class already assigns it to, so `OnCreateMainForm` can just say `new MainForm()`. I'm renaming the type rather than adding an alias or a wrapper subclass. An alias would leave the meaningless name as the real one. A subclass would give `OfType` and the designer a second type to match.

Inside the form, both the static and the instance constructors change with the class name, and so does the designer `Name` string. The title text "TORMETRO 2014 BATCH Offline Hash Fixer" stays as it is, which matters because the startup test asserts it. I'm deliberately leaving the other odd names alone: `chilled`, `whist`, the control types `mainlines.antennas` and `mice.nuclide`, and the control names like `Classic1` and `ClassicButton2`. This is only the form rename, and the tests look those up by name. In the `My` class, the `MainForm` identifier in `new MainForm()` refers to the type rather than the property. That line resolves to the form type under the new namespace, since `tormetro_world_cup_hash_fixer` encloses `tormetro_world_cup_hash_fixer.My`.

In the tests, every `dithyrambic` becomes `MainForm` and the using directive switches namespaces. No expected values change. The startup test should still collect the same sequence: the title, "None", "Fill", "Save File", "FIX", "-", "r", "New Hash:0000", "True". That pins down that the rename did not disturb layout or wiring. The backup tests still depend on `MainForm.chilled()` and `MainForm.whist()` returning the same pieces of path as before. So those two tests confirm the static helpers moved with the class intact.